When a RenreNix install fails, because of a bad archive, a missing InstallDirectory or no catalog entry for the game, the error is shown but the game stays marked as installing in Playnite. A failed install should end as cancelled so the library state is correct again. Also, a game name with runs of spaces or spaced hyphens, such as "Half-Life  -  Alyx", should find the same catalog manifest as "Half-Life: Alyx" rather than missing it.

The install tests now call Install on a fresh controller and check the console text for the Persian error message. Nothing checks how the install ends. That is how the bug got through. The controller shows the error dialog and returns without calling InvokeOnInstallationCancelled, so Playnite never hears that the install is over. I'm adding that call on the manifest-not-found path and on both failure paths of the install task. In the tests I want a small helper that builds the controller, subscribes to InstallationCancelled, runs Install and reports whether the event fired. Each failure test then asserts on it next to the message.

The test for a missing InstallDirectory grows into one that also covers a game with no catalog entry. After the first check I rename the game to "Other Game", expect a second cancellation, and look for "مانیفست بازی پیدا نشد" in the console. The console text builds up across both runs, but the two messages differ, so each Contains check still means something. I still need to confirm which code path reports the missing InstallDirectory. The test pins down that it ends cancelled either way.

For slugs, the normalizer turns hyphens into spaces, trims, and then replaces each single space with a hyphen. So "Half-Life  -  Alyx" becomes a slug full of repeated hyphens and never matches. I'll split on spaces, drop empty entries and join with one hyphen, so every run collapses. The catalog test asserts that this spelling resolves to the "Alyx" manifest, alongside the existing lookups and the FileNotFoundException for "Portal".